On the measurement screens, clicking a row in the curve grid should select that curve alone and show it. Today a click on the checkbox column can toggle its value. The selection handler can also run while no row is selected, which breaks it. Clicking rows should reliably show the chosen curve.

In this form the first grid column is a DataGridViewCheckBoxColumn with FalseValue and TrueValue set, but it can still be edited. A click that lands in that cell can flip its value by itself, apart from whatever the form's own code does with it. The selection-changed handler returns early only when m_numberRecords is 0. It then reads gridRecord.SelectedRows[0]. When records exist but the selection is briefly empty, for example while the grid clears and reselects, that index fails. The fix is to make the check column ReadOnly, so that only code sets it, and to also return when SelectedRows.Count is 0. I prefer this to wrapping the handler in a try, because an empty selection is a normal state and not an error.

The other application screens build the same column and have the same handler, so each of them gets the identical change. A test should open a saved history on each screen and click a cell in each row, going from last to first. After each click it should assert that SelectedRows holds exactly that one row. It should also confirm that form initialization runs without throwing when no row is selected.